Several settings in the app have names that say nothing about what they do. The method that returns the folder whose projects are listed on the start screen is called `LastText`. The three option flags behind the settings dialog's check boxes are called "tool option", "first option disabled" and "second option enabled", and their check boxes carry the same placeholder names. Anyone reading the start screen, the settings dialog or the tests has to look up the backing setting to know what is meant. These should be renamed after what they actually represent, with the same behaviour as today.

Today `AppSettings.LastText` returns the folder whose projects are listed. Per its doc comment, that is the custom path when it is in use, otherwise the parent of the most recent project, otherwise an empty string. The option accessors are thin wrappers over settings with clear names. `GetToolOptionEnabled` and `SetToolOptionEnabled` read and write `HideBuildScreens`. `GetFirstOptionDisabled` and `SetFirstOptionDisabled` do the same for `HideBetaWarning`. `GetSecondOptionEnabled` and `SetSecondOptionEnabled` do it for `RegistryEnabled`. The names look like leftovers from a generic template, and nothing in the code needs them to be that vague, so I will name each accessor after the setting it wraps.

The registry pair needs more care. There is already an `IsRegistryEnabled` getter, which the settings-dialog test uses, and it overlaps with `GetSecondOptionEnabled`. Rather than keep two getters for one setting, I will drop the vague getter and keep only a renamed setter. The settings form then loads its registry check box through `IsRegistryEnabled`. I could keep the old names as forwarding aliases, but these look like internal helpers. Aliases would just keep the confusing vocabulary around, so I will rename outright and fix every caller.

I will rename the check-box fields in `SettingsForm` as well: `toolOptionCheckBox`, `firstOptionCheckBox` and `secondOptionCheckBox`. The beta-warning box is the subtle one. The stored flag means "hide", but the box shows the inverse and `OnOkClick` inverts it again when saving. So the box should be named for what it shows, a "show beta warning" box, while the setting accessors keep the "hide" sense. The inversion and its comments stay as they are.

Beyond `AppSettings` and `SettingsForm`, callers need updating. `RecentProjectsPanel.RefreshFileList` and the double-click handler call `LastText`, and two comments there refer to it by name. The error trace in the directory-reading code calls it too. `ProjectTests` and `RegistryEditorTests` call the registry setter. The part most likely to break quietly is this test file: `TestSupport.Get` looks up controls by a string name, probably the field name, so a missed string would only fail at run time. Every such string in the settings-form test has to match the new field names. Whether the form sets any control `Name` property from those old names in its initialisation code still needs a look.

The tests should pin down that behaviour is unchanged under the new names. The projects-folder test, renamed to match, should still give an empty string with no history. It should give "/projects" after `MRULocation1` is set to "/projects/App", and "/custom" once the custom path is enabled and set. The settings-form round trip should check several things. With the beta-warning flag stored as hidden, the beta-warning box starts unchecked. After edits and OK, the build-screens flag is true and the beta-warning flag is false. Clearing the registry box leaves `IsRegistryEnabled` false. The recent-projects test should also assert the folder through the renamed method.